When I reply to a BBS post, the compose window shows only the board row, so I cannot see which message I am replying to. Replies to posts should also show the ReplyTo row, as mail replies already do. New posts, reply mail and new mail should look as they do today.

In SetMailMode, the non-mail branch sets isMail to false. When isReply is set, it then calls ShowFieldRows(false,true,false), which shows only the board row, as the doc comment says for posts. That hides the ReplyTo row on replies to posts, even though the reply target is the same kind of context that reply mail shows. Judging from the comment and this call, the third argument of ShowFieldRows probably controls the ReplyTo row and the second the board row. I still need to check its signature before relying on that.

The smallest fix is to pass true as the third argument in the isReply case of post mode and leave the other branches alone. The doc comment must be updated too, since it currently says posts always show only the board row. A test should open a reply to a post and confirm that both the board row and ReplyTo are visible and Receiver is not. It should also confirm that new posts, reply mail and new mail keep their current rows.